Updating a purified water product currently overwrites its generated ProductCode and its CreatedBy with whatever the client sends. Those two values should stay as stored when a product is edited, so the code and original author remain stable and trustworthy.

In the update handler, once the product is found, I call request.Adapt(item), and Mapster copies every request field onto the tracked entity. That includes ProductCode and CreatedBy, so a client can rename the code or reassign the creator just by editing. ModifiedBy coming from the client is fine and should stay that way. The simplest fix that keeps the existing Adapt call is to capture item.ProductCode and item.CreatedBy before mapping and assign them back afterwards, then set ModifiedDate as now. Building a custom Mapster config to ignore those members is an alternative, but save-and-restore keeps the behaviour local and obvious. The comment above the mapping must say which values are restored and which still come from the request.

The raw material update has the same shape, so there I restore CreatedBy and fall back to the stored RmCode instead of "XXX" when the mapped code is blank. I should also check whether the duplicate-code check that follows in the product update probably now compares against the restored code. Tests should create with CreatedBy = 1, update with a different code such as "WP009", and assert that GetById still returns "WP001" and CreatedBy 1 alongside the new name.